The hand-written typed table for tarif parameters (ParTaryfa) carries more surface than anything uses. It exposes a DataColumn accessor property for every column, plus a row-removal helper. The IdPosition column and row property also spell out the Guid type with full global qualification, unlike every other type in the file. This boilerplate makes the data layer harder to read and keep consistent across the sibling tables. Please trim it to what callers actually need: the column schema, creating and adding rows, and typed row properties. Table behaviour should stay the same.

ParTaryfaDataTable builds its schema in the constructor by adding ten named columns. IdPosition is declared with typeof(global::System.Guid). Below the constructor sit ten read-only properties, IdAkwizytorColumn through TaryfaGroupNameColumn, each of which just returns Columns by name. Then come NewParTaryfaRow, AddParTaryfaRow, RemoveParTaryfaRow and the NewRowFromBuilder override. ParTaryfaRow exposes typed get/set properties through Get<T> and the indexer, and IdPosition there repeats the global::System.Guid spelling. None of this is wrong. It is simply more than the table needs, and it reads like generated designer output rather than code someone maintains.

My plan is to drop the ten column-accessor properties and RemoveParTaryfaRow. I will keep NewParTaryfaRow, AddParTaryfaRow and NewRowFromBuilder, because those are what callers use to build rows. I will also write Guid plainly in both places. For that to compile, the file needs a using System directive. It may not have one, since string, int and bool are C# keywords that resolve without it, so I will check it. I am choosing removal over keeping the accessors "just in case" because anyone who really needs a DataColumn can index Columns by name, which is all the accessors did. Leaving them adds ten members per table that have to track the constructor by hand.

The main risk is a caller somewhere in the project that still uses one of these members, for example IdPositionColumn in a grid binding or a filter, or RemoveParTaryfaRow. Before deleting anything, I need to search the whole solution for each name. If any hit exists, I will rewrite it to use Columns["..."] or Rows.Remove. The sibling typed tables in the same namespace, such as ParBusMap, ParPrzewoznikAntena and its group table, and the GrupyU/Podgrupy/Parametry tables, carry the same pattern. I will apply the same trim there so the data layer stays uniform. Where that dataset depends on parent/child links between GrupyU, Podgrupy and Parametry, I will declare those relations explicitly in its constructor.

Behaviour should not change: same table name, same column names and types in the same order, same row type. A test should build the table and assert the column list and that IdPosition's DataType is System.Guid. It should also round-trip a row through NewParTaryfaRow, AddParTaryfaRow and the typed IdPosition property.